Two comments in the parameter-send button handler describe the error and empty-list outcomes by raw message codes (L0118, L0119). A reader cannot tell what the user sees from the code alone. The comments should describe those outcomes by meaning instead.

The handler forces clsMainControl.bSetParaCondition to true, queues values, then tests the flag again. If the flag ends false, an error message is shown and the confirm dialog is not opened. If it stays true, InitSetParaDetailList builds the detail list. When setParaDetailList.Count() is zero, a different message is shown and nothing is offered for sending. The comments name these messages only as L0118 and L0119, which forces a lookup and goes stale if the codes are renumbered. I will describe them as "the parameter error" and "the no-change message". I am inferring those meanings from the surrounding logic, so the exact message texts still need a check against the message resources.

This is a comment-only change, so behaviour stays identical and nothing needs testing. I am leaving the code paths, the flag handling and the count check untouched. Any other comments in the project that cite message codes could get the same treatment later, but that is outside this edit.